Serial validation runs, the path used for imports, can be cancelled by a stale token. The per-file work reads its cancellation token from shared options that only the parallel path updates. So a serial run sees whatever token the last parallel run left there. Each run, serial or parallel, needs to honour the token of its own Validate call.

The validator keeps a single static ParallelOptions, _options, shared across calls. The per-file delegate reads the cancellation token from it. The parallel branch sets _options.CancellationToken before running. The else branch, which walks paths in a plain foreach because report processing does overlapping data manipulation, never touches it. The delegate in a serial run therefore checks the token from the previous parallel call. That token may already be cancelled, which makes the run abort spuriously, or it may belong to a finished run, which means cancelling the current call does nothing. The doc comment on _options documents this misbehaviour.

The smallest fix is to assign _token.Token to _options.CancellationToken at the top of the serial branch, which mirrors the parallel branch, and to rewrite the comment to state the new guarantee. Passing the token to the delegate directly would be cleaner but means changing its signature, so I leave that. The options object stays static, so concurrent Validate calls can still overwrite each other's token; that probably deserves a separate look. A test should run a parallel validation that is cancelled, then a serial one, and check that the serial one completes. It should also check that cancelling during a serial run stops it.